The test fixture that builds the inventory screen does not behave like the real one. It should, so that a hidden inventory builds no item list until a state shows it. Tests of the real show and hide lifecycle then stay faithful.

MakeInventory creates the "Inventory" object inactive and adds the Inventory component to it. It then makes a separate child "Panel" and assigns that to inv.inventory. So the object that gets toggled for show and hide is a child, not the component's own object. The comment says the screen is hidden until a state shows it and that the item list is built a few at a time. With a separate child panel, activating or deactivating it probably does not start or stop the Inventory component's own lifecycle in the same way the real screen does. Whether list building runs while "hidden" would then differ from the real screen.

The fix is to point inv.inventory at inv.gameObject itself. The panel and the component then share one activation state, and a hidden inventory builds nothing. I could instead keep the child and add extra wiring, but that only keeps the mismatch. The switcher and the tab roots stay children of inv.transform, so they are unaffected. I should still check whether any test looks up "Panel" by name. A test should assert that no ItemDisplay exists while the inventory is hidden, and that displays appear once it is shown.